When the user closes the video recording window while a recording is still running, the recording keeps going with no window to control it. Closing the window should stop any active recording cleanly, and it should not raise errors or try to close the window a second time.

The constructor already hooks `Closing` to `Window_OnClosing`. That handler now has to end an active recording. I plan to get the `VideoRecordingOperation` from `DataContext` with a type pattern, so a null or different context is simply skipped. I then call `StopRecordingOperation` only when `IsRecordingOperationStarted()` returns true, so closing an idle window does nothing extra. I leave `e.Cancel` alone: the user asked to close, and the window should close.

The tricky part is re-entry. Stopping the operation probably ends with a request to close the view through `CloseWindow`. Calling `Close` while `Closing` is being handled is invalid in WPF. So I set `isClosing` before anything else, and `CloseWindow` has to honour that flag; I still need to check that it does. I also unhook the handler so it runs only once. Tests should cover three cases: closing during a recording stops it exactly once with no exception; closing while idle never calls stop; and a null `DataContext` is harmless.